The default backup name built when the databases form loads (designer text plus a timestamp) is unpadded, so its length varies and different moments can produce the same suffix. The parts also come from several separate clock reads, so they can disagree. The wanted name is a fixed-width, zero-padded timestamp from a single moment. Separately, the backup-info dialog opened from this form is never released after use.

Today DataBasesForm_Load reads System.DateTime.Now six times and calls plain ToString() on each part. Month 3 therefore appends "3" and month 11 appends "11", so the suffix length drifts, and sequences like month 1 with day 12 versus month 11 with day 2 collapse to the same digits. Because each part is read separately, a second or minute rollover between reads can mix values from two instants. I take one DateTime into a local and format month, day, hour, minute and second with "00". Year stays plain since it is already four digits. A single "yyyyMMddHHmmss" format string would also work, but keeping the named parts matches the sibling form that gets the same fix, and the comment still explains the one-time append per form instance. A test should pin that March produces "03", that the suffix is always fourteen characters, and that the earlier ambiguous cases now differ.

In the handler that shows backupDataBasesInfoForm, the dialog is created, read for BakPath and BakName, and then left undisposed. Modal forms are not disposed automatically on close, so I call Dispose after its values are read. Other forms in the manage module get the same disposal treatment for their dialogs.